The UI tests for the technology window fail because they click paths that no longer exist. Scroll lists now hold their rows under an intermediate "Mover" object instead of directly under the list. As a result, the technology tree rows and the accelerate popup entries can no longer be found by path. The tests need to locate these elements again so that studying and accelerating technologies stay covered.

Today the `Row` helper builds paths like WINDOW + list + "/Container" + index + "/techItem/". The `Accelerate` helper and the yuan-bao acceleration in the not-enough-points test both build paths under "AccelerateScrollList/Container…". Every scroll list in the client now nests its containers under a "Mover" child. The other test suites (friends, chat forbidden list, announcements, arena, PK, formation) are being updated to the same "/Mover/" segment, so the shared cause is the scroll list hierarchy, not anything about technology. Because of this, `Commands.Click` on these paths returns false and the asserts fail at the first click into a list.

I could make `Commands.Find` skip unknown intermediate nodes, but that would hide real layout regressions and would differ from how the other suites are being fixed. So I insert "Mover/" between the list name and the container in the three places. `Row` feeds every technology row lookup, so it covers the rest of this file. I probably need to check any other hard-coded list paths here that do not go through these helpers. The tests should still pin down the full flow end to end: study starts, the normal acceleration reports "Not enough technology points.", and the yuan-bao acceleration raises TechnologyDegree to 1.